Several test classes repeat the same steps to restart the app and load the pet in slot 1 with its toy: start with kept data, tap start, pick slot 1, connect the toy, wait. Some classes also carry their own private copies of small "is this window shown" and "is this object active" checks. These copies can drift apart. The restart-and-load flow and those checks should each live in one shared place that every test uses.

Right now MainTests has an internal LoadPet that calls Play.Start with keepData, taps through UIStart/btnStart and Grid/1/Name, calls SaveTests.Connect(SaveTests.Uid), then waits. SaveTests repeats those exact steps inline in its own save test, and MenuTests repeats them inline too, folding the last wait into the call that taps the toilet. MenuTests and TrainTests each also define a private Shown(window), and TrainTests defines a private Active(path). The pet and toy both belong to SaveTests already: NewPet, Toy, Connect and Uid live there. So loading the saved pet belongs there as well, as an internal static LoadPet that calls Connect directly. I will not keep it in MainTests and have other classes call into it.

In this file the three calls become SaveTests.LoadPet(), and the local copy goes away. The flow must stay step for step the same, with the same taps, waits and Connect, so the assertions after it still hold. In SaveTests the inline block becomes LoadPet(). In MenuTests the toilet tap moves into its own Play.Do once the wait has moved inside LoadPet. The window and active checks go onto Play as Shown and Active, so that still needs adding there. No new test is needed. The existing ones must still pass: the main-screen labels, the egg hatching count after reload, and a single egg in eggList after the second load.